The object collection state values are named inconsistently across the manager classes. The phone type and member activity type managers use long names like NotModifed_and_NotDeleted_and_DoesNotExistBefore, with misspellings. Other managers use Insert/Update/Delete, and the "nothing to do" state appears as NoChange, Clean or NoAction. Anyone writing or reading save code has to learn several vocabularies for the same four ideas. Every manager, including WC_PhoneTypeManager, should use one short, consistent set of names: Added, Modified, Removed and Unchanged. Save behaviour must stay the same.

In WC_PhoneTypeManager, the save loop treats a PhoneTypeID of 0 as new. It forces such an object into the NotModifed_and_NotDeleted_and_DoesNotExistBefore state. It then switches on ObjectCollectionState: that state inserts, Modifed_and_NotDeleted_and_ExistBefore updates, and Deleted_and_ExistBefore deletes. After the loop, every object in the collection is reset to NotModifed_and_NotDeleted_and_ExistBefore. The logic is fine. The trouble is the names: they are long, misspelled ("Modifed"), and unlike what other managers use for the same states.

I want each manager to map its current names straight onto the shared set. Here, the insert state becomes Added, update becomes Modified, delete becomes Removed, and the post-save reset becomes Unchanged. The ID-zero override stays, as does the dispatch order and the reset after the loop. Only the identifiers change.

I could keep the old names as aliases with the same values in WC_DataStructureBase. That would avoid touching every manager, but it leaves the mixed vocabulary in place, which is what I'm trying to remove. So every manager gets rewritten in the same pass. That covers WC_MemberActivityTypeManager, the ad profile, campaign order status, cart and invoice payment managers, and probably others. I still need to check the enum declaration itself and any UI or business code that sets these states, because a leftover reference to an old name stops the build.

A test should pin down the behaviour. A PhoneTypeID of 0 is inserted whatever state it carries. Modified goes to Update and Removed goes to Delete. Unchanged objects are skipped. After a successful save, every object reads Unchanged.